The browser window's remote-control toolbar button needs a test that pins its behaviour down. Clicking it should start the remote server on the configured port, check the button, and show the address phones should use (the machine name with ".local" and the port). Clicking it again should stop the server, uncheck the button and clear the address. Otherwise this toggle can regress unnoticed.

The existing tests drive MusoServer directly and close it when done. Nothing exercises the path through BrowserForm: the serverStatus toolbar button and the rcAddress menu item that shows where to connect. Those are private fields, so the test has to reach them through reflection with NonPublic and Instance binding flags. I would rather do that than widen the form's API only for a test. The test runs the form through TestLibrary.RunForm so the controls are real. It sets Settings.Default.remotePort to a free port first, so the server binds where the test expects and does not collide with other tests.

The test should pin several things down. After PerformClick the button is Checked. The address text is "http://" plus Environment.MachineName plus ".local:" plus the port and a trailing slash. A request to 127.0.0.1 returns a page containing "<script>". After a second click, Checked is false, the address text is empty, and a request to GetPlayers throws WebException. That last check proves the listener is really shut down and is not just hidden in the UI. The form code itself probably needs a look so that start and stop leave things in exactly that state.